List pages built on the template controller base show no rows. The base's page lookup always returns an empty table, and nothing answers the grid's request to load its data, so every list page has to supply its own paging code or stays blank. The template should fetch the requested page of rows from the page's entity service itself. It should honour the page number and page size the grid sends, apply the page's search and default conditions, and report the total row and page counts. Pages should also know their function from the MenuCode in their URL.

Today FindPage on TemplateControllerBase just returns a new empty UFTable. GetGridData calls it with WhereCondition, but the grid's Ajax request for rows has no handler here. The constructor only calls Init with a ControllerContext named after the type, so MenuCode and BusinessCode are never set from the request. As a result a derived page shows data only if it overrides FindPage and wires up loading itself.

TService is an open generic with no constraint that exposes paging, so I can't call a FindPage on it directly. I'll look it up by reflection with the signature the services probably share: two ref ints for total count and total page, then where, page index, page size, selected fields and one more string that I pass as null. If the service has no such method, I keep the old behaviour and return an empty table. After the call I read the ref results back out of the args array into TotalCount and TotalPage. The alternative is a constraint or interface on TService, but that would break every existing subclass. For loading, I override ExecuteAjaxActionInternal for "LoadDataAction" only and hand every other action to the base. PageIndex defaults to 1 when the request omits it. PageSize is changed only when the request sends one. The where clause is SearchSql, or "1=1" when that is empty, followed by DefaultWhereSql. That assumes DefaultWhereSql starts with its own conjunction, which I still need to check. In the constructor I set MenuCode and BusinessCode from GetQueryString("MenuCode") before Init. I still need to confirm GetQueryString works that early and returns something sensible when the query key is missing.

Tests should cover three things. A service with the matching FindPage gets the right page and sets the totals. A service without it yields an empty table. LoadDataAction with and without PageIndex and PageSize, and with an empty SearchSql, builds the expected condition.